The sketch section command in this file no longer fits the reworked shared APIs. Its invalidation calls and its execution result still use the old fine-grained validation and geometry-operation flag names, and its `RemoveOldSection` dialog property still reads and writes its stored value without naming the property. The command should build against the consolidated flag categories and the name-based parameter storage. It must keep its behaviour: edits to the sketch still trigger geometry, constraint and graphics recomputes, and `RemoveOldSection` still persists as it does today.

Today the command marks its parent sketch with `ValidationTypes.RecomputeTopologyMap` after changing the section geometry. In its execute path it calls `skcmd.Invalidate` with RecomputeGeometry, UpdateSketch, RecomputeTopologyMap and RecomputeDrawing. It then returns a result flagged AddGeometry, RemoveGeometry, TransformGeometry and RecomputeTopologyMap. The flag enums have probably been folded into broader categories: Geometry, SketchConstraints, AllGraphics and Topology. The sibling import command's accessors now pass `nameof(...)` to `GetValue` and `SetValue`, so the property bag probably no longer infers the property name from the caller.

I am matching the sibling import command exactly rather than picking my own mapping. RecomputeGeometry and RecomputeTopologyMap both become Geometry, UpdateSketch becomes SketchConstraints, and RecomputeDrawing becomes AllGraphics. For the operation result, adds, removes and topology-map changes become Topology, and transforms become Geometry. The resulting OR expressions repeat a flag in places. That does no harm because OR-ing the same bit twice changes nothing, and keeping the term-for-term shape makes the two commands easy to compare. The accessor change is just passing `nameof(RemoveOldSection)`. If the name were wrong, the value would be stored under another key and the dialog default would silently stop persisting.

The other commands shown that use these enums and accessors have already had the same treatment. A test should check three things:
- Toggling `RemoveOldSection` round-trips through save and load.
- After a section edit, the parent sketch is invalid for Geometry.
- The execute path leaves the container invalid for constraints and graphics until `UpdateCommandIfInvalid` runs.